When the building guide reaches the shop, its pointer lands on the whole good row instead of the row's buy button. Players expect to tap the button the finger shows, so the guide should point at the buy button, and tapping that button should buy the good just as tapping the row does.

At the shop step, CreateBuildingGuide gets the good's row from BuildingShop.GetItemTransformByGoodId. If that row is active in the hierarchy, the guide calls PointAtUi on the row itself. The finger therefore sits somewhere over a wide row rather than on its "GetBtn" child, which is the control that looks tappable. I will point at item.Find("GetBtn") instead and update the class summary to say "the buy button of the good's row".

Pointing at the button only helps if tapping the button buys. In BuildingShop only the row's path is registered with UIEventManager, so a click aimed at the button's full path would probably go nowhere. I will register "GetBtn" with the same OnItemClicked handler and the same goodId/itemTr arguments, and keep the row registration so tapping the row still buys. One open question: if a row has no GetBtn, Find returns null, and I still need to check how PointAtUi handles null. A test should pin down that the guide's pointer lands on the GetBtn transform and that clicking that button starts the purchase.